Across the UI modules, loaded background and icon images are assigned with redundant casts of `TexObject` to `Texture`, and other code carries needless casts as well. The request is to strip this noise so the assignments read plainly, with no change in behaviour.

In this window class, two load callbacks assign `m_AssetBg.TexObject as Texture` to `m_TextureBg.mainTexture` and `m_AssetModel.TexObject as Texture` to `m_ModelTexture.mainTexture`. The same pattern appears in many sibling UI files, sometimes as `as Texture` and sometimes as a hard `(Texture)` cast. `TexObject` is probably already typed as `Texture`, or as something assignable to it. If so, the cast does nothing except hide that fact, and the `as` form also suggests a silent null might be expected. Dropping the cast keeps what `mainTexture` receives unchanged, and I should confirm the property's declared type before relying on that.

I'm doing this as one sweep across files rather than a fix here alone, because the casts are spread everywhere. Nearby leftovers like `(byte)255` comparisons and the `(UnityEngine.Object)` before `Destroy` get the same treatment. No runtime behaviour should shift. The real test is that the project compiles and that the background and model textures still show once loading finishes.